On the light settings screens, clicking an apply or reset button while the matching light drop-down has nothing selected still flips the button's label, as if something had happened. Nothing is actually sent. Worse, the apply path can leave the integration's stored index set to -1. This gives users a misleading on-screen state and can leave the integration pointing at no device. When no light is selected, these buttons should behave as they already do when no activities are configured: do nothing, and keep the current label. The screen with the row-based combo box should behave the same way.

Every apply and reset handler here has the same shape. Inside a try, it returns early when gintNumberOfActivities is zero or less. That early return skips the label reassignment further down, so the button keeps its text and nothing is posted. Past that guard, the handler reads SelectedIndex from its combo box (bwuhwActivityCodes1/2/3, bwuhwMyCallStatusComboBox, bwuhwMyPhoneStatusComboBox or bwuhwMyStatusComboBox) and uses it directly as an index into aoLorrenexDevices. The existing comment spells out the problem: when nothing is selected the index is -1, the array access throws, the empty catch swallows it, and the label still flips.

The apply handlers are worse than the reset ones. They store the index on the integration object before touching the device, for example gB5Support.intCampaignIndex2, gBlynclightsStandalone.intDepartmentIndex, gPureCloudOAuth.intChannelIndex, gIcManApp.intCategoryIndex1 or gTrimApp.intStatusIndex. So the -1 is saved first, and only then does the array access fail. The reset handlers call aoLorrenexDevices[intIndex].RevertLorrenexDeviceToDefault() and fail right there, but the label still flips afterwards. In both cases the UI claims a state change that never took place.

The early return already produces exactly the behaviour I want for "nothing to act on", so the simplest fix is to extend that condition with SelectedIndex < 0 on the handler's own combo box. Other options exist. I could bounds-check just before the array access, but then I would also have to skip the label flip and undo or defer the integration index assignment. I could force a default selection, but that changes what the user sees on load. I could disable the buttons whenever the selection is empty, but that needs extra event wiring across every screen. Guarding at the top keeps every later statement untouched, including the ordering the comments warn about, where the integration index must be set before anything that goes through it.

I need to be careful to pair each handler with its own combo box. Apply and reset share one box per light: ActivityCodes3, ActivityCodes2, MyCallStatus, MyPhoneStatus, ActivityCodes1 and MyStatus, so twelve handlers in all. The check is strictly less than zero, so index 0 stays valid. The activity count check stays first in the condition. The upper-bound assumption, that combo items and aoLorrenexDevices have the same order and length, is a separate concern, and the comment about it stays. I will also rewrite the first handler's comment so it no longer describes -1 as a case the catch handles. The other screen gates on selectedRowCount and indexes via ComboBox1. It has the same gap in both its handlers and gets the same extra condition.

Nothing else should change. When a real selection exists, the flow is the same as today: the index is stored, the device is updated or reset, tokens are handled, and the label flips. The empty catch remains, so any other failure still behaves as before. I should probably still look at whether anything else reads those integration index fields expecting they might be -1. After this, an empty selection in this file no longer writes -1 to them, though other code paths may still need a look.

A test should configure a positive activity count and leave each combo box with SelectedIndex -1. Clicking apply and then reset should leave the button label unchanged, leave the integration's index field at its prior value, and leave no device reverted. A companion case with index 0 should confirm that the label still flips and the first device is used. A zero activity count should still return early whatever the selection is. The same three cases apply to the ComboBox1 screen, using selectedRowCount in place of the activity count.